The exception helper crashes on certain exceptions while it is formatting them. This happens when an exception in the chain has no TargetSite, or when one of its Data entries holds a null value. Since this is the error-reporting path, that failure hides the original error. The helper should produce its report for these exceptions instead of throwing.

The helper walks the exception chain through InnerException. For each exception it builds a target string from TargetSite.DeclaringType.FullName and TargetSite.MetadataToken, and it appends each entry of current.Data as key and value text. TargetSite can be null, for example on an exception that was constructed but never thrown, or one rethrown from certain contexts. Data values are objects and can be null too. Either case causes a NullReferenceException inside the code meant to report the real failure, and that is the worst place for it.

The smallest fix is null-conditional access at those dereferences. With it, a missing TargetSite gives a target of just " / ", and a null data value shows as an empty string after the key. This relies on string concatenation treating null as empty. Keys in an IDictionary are generally non-null, so I leave key.ToString() alone. DeclaringType itself can be null for some dynamic methods, and I may want to guard it as well. Tests should feed an unthrown exception and one with a null Data value, and assert that no exception escapes.